In the HS3 (indoor air quality) section window, and likewise in HS4, answers the user changes are lost if the window is closed without an explicit save. Other sections' windows treat any edit as a change, so closing them keeps the work. HS3 and HS4 should do the same: picking a different Yes/No answer, ticking a box or typing in a field should make the close save it, and reopening the section should show what the user left.

The HS3 window's Closing handler probably saves only when the form-level flag `modificado` is true. On load, the window resets `panel_actual`, sets up the progress control, calls `recargar_formulario` and then fills in saved values through `Cargar_valores_da_taboa_dun_formulario`. Nothing in that path hooks the ordinary user controls to set `modificado`. A plain radio button or checkbox toggle therefore leaves the flag false, and the close discards the edit. The same gap is in the HS4 window.

I'll write a recursive walk over the `Controls` tree. It attaches one handler, which sets `modificado = True`, to the `CheckedChanged` event of every RadioButton and CheckBox and the `TextChanged` event of every TextBox. Recursing matters because the answers sit inside panels and group boxes. Handling the three types generically is less work than wiring each named control and can't miss ones added later. Order is the one subtle point. The hookup must run after `recargar_formulario` and before the saved values are loaded. Loading then fires the handlers and sets `modificado` true on open. That costs at most a redundant save, but I should check whether the Closing handler or a later line resets the flag. The alternative, hooking after the load, would leave `modificado` false on open. Custom controls such as `TextControl_01` aren't TextBox instances, so they get no handler and presumably keep whatever tracking they have now. I'll add the identical routine to HS4.

The HS test should open the section and set the opposite Si/No radio of the answer it already used checked. It then closes without saving, reopens through `Volver_abrir`, and asserts that the other answer is still checked.